When a table's key column is declared in square-bracket form, or matches a field by column name rather than property name, the key is not skipped where it should be. The single-row SELECT also builds a malformed parameter from the raw key name. Key detection and the parameter should be bracket-insensitive, so generated SQL is valid.

Right now the field-list builder only recognises the key field when the property name pi.Name equals KeyName exactly. So if KeyName is given as a bracketed column name like "[Id]", or the mapped fieldName differs from the property name, skipKeyField has no effect and the key column ends up in the list anyway. GetSelectQuery has a related problem: it builds the WHERE clause as KeyName = ParamPrefix + KeyName. With a bracketed key that yields something like "@[Id]", which is not a valid parameter.

I'll keep the pi.Name check and add a comparison of fieldName against KeyName, with square brackets unwrapped on both sides. The check only applies when skipKeyField is set. For the parameter, I'll route KeyName through FieldNameToParamName, which probably already strips brackets and adds the prefix for other fields. That is better than concatenating in place, because it keeps parameter naming in one place and consistent with whatever GetFieldsAsString's other callers bind. I still need to confirm that FieldNameToParamName returns the prefixed name; otherwise the "@" is lost. Tests should cover bracketed and plain key names. They should check that the key is excluded when skipKeyField is set, and that the SELECT produces "WHERE (([Id]=@Id))".